When the blood decal limit is reached, the oldest decal is recycled and placed again, but it can then vanish well before its full lifetime. Its first lifetime timer is still running and removes it when that timer ends. Each decal should stay for the whole configured lifetime counted from its latest placement. The same problem exists in the other blood manager.

Today each placed decal starts its own RemoveDecalAfterLifetime coroutine. That coroutine waits decalLifetime and then removes the decal only if activeDecals still contains it. When the limit is reached, GetPooledDecal takes activeDecals[0], removes it from the list and returns it to the pool. Nothing stops that decal's timer. The Contains check only helps if the decal is still out of the list when the old timer fires. If the pool hands the same object out again, it is back in activeDecals, the check passes, and the stale timer removes it early. So the check stops double enqueueing but cannot tell one use of the object from the next.

I'll keep each decal's Coroutine in a dictionary keyed by the GameObject, assigned when the decal is placed, and call StopCoroutine on it when GetPooledDecal recycles the decal. A per-use generation counter would also work, but stopping the timer is simpler. I'll keep the Contains guard and reword its comment, since recycling no longer depends on it. The lookup needs every decal in activeDecals to have an entry, which holds because the entry is written whenever a decal is added. Reassigning the key on reuse overwrites the old handle. BloodManager needs the same change. A test should force a recycle, place the decal again, and step time past the first timer but before the new lifetime ends. The decal should still be active at that point.